The staff-info DTOs are empty classes today. The store staff-management endpoints have no data to accept or return, and the staff listing cannot be filtered by store. Give these DTOs real shapes so a shop can create, update and list its staff members: name, avatar, title, introduction, phone and display order. The name must be required and kept to a reasonable length.

At present StaffInfosDto, StaffInfosPageRequestDto, StaffInfosPageDto and the create, update and response DTOs in the Store.Dtos namespace are all empty. The only exception is the page request, which inherits paging from PagedResultRequestDto and nothing more. Any service built on these DTOs has nothing to bind or map. The sibling modules I am filling in at the same time (adverts, categories, navigations) follow one pattern. The update DTO holds the editable fields. The create DTO inherits from it. The read DTO adds Id and CreationTime. The page DTO reuses the read DTO. The create response carries just the Id, and the update response derives from the create response. I will follow that pattern so staff stays consistent with the others, rather than giving each class its own fields.

The editable fields are Name, Avatar, Title, Introduction, Phone and Sort. Name gets Required and StringLength(50), which brings in System.ComponentModel.DataAnnotations. The page request gets a nullable StoreId so the listing can be filtered by store without one being mandatory. The service and mapping code that consume these DTOs probably need a look next, to make sure they handle the new properties and apply the StoreId filter. A test should check that a missing or over-long name is rejected, that create returns the new Id, and that paging with and without StoreId behaves as expected.